In the overnight-stay edit view, changing only the end date (DatumBis) is not treated as an unsaved change. The user gets no prompt about pending edits and can lose that change without warning. Discarding edits also leaves a modified end date in place. The end date should count as a change and be restored on reset, the same as the other fields.

Right now the view captures DatumVon, UebernachtungsartIndex and Bemerkung from _ubvm.Selection when it is constructed. AenderungenVorhanden compares only those three values, and its doc comment says plainly that DatumBis is not compared. AenderungenZuruecksetzen restores the same three. So if the user edits only the end date, the check reports no changes. If the user resets after editing several fields, every field except DatumBis goes back to its original value, which leaves the selection in a mixed state. The cause is simply that DatumBis is not snapshotted.

The fix I'm going for is to follow the existing pattern. I'll add a readonly _defaultDatumBis, set it from Selection.DatumBis next to _defaultDate, include it in the comparison, restore it in the reset, and update the doc comment. Both values are LocalDate, so the != comparison behaves the same way as it does for DatumVon. I'll leave the other fields as they are. Tests should cover three cases. Changing only DatumBis should make AenderungenVorhanden return true. Setting it back to the original value should make it return false. After a reset, DatumBis should equal the value captured at construction.